The call that sets channel A's gain voltage wraps its value in a doubled ushort cast. This makes a simple "gain voltage with bit 0x800 set" expression harder to read. It should be written plainly while sending the same request and value to the device.

Right now Main builds the value by casting Voltage.CHAGainVoltage to ushort, OR-ing in 0x800, and casting the whole result back to ushort before passing it to USBDevice.Command with AnalogCMD.SetGainVoltage. In C# a ushort OR an int literal is promoted to int, so the outer cast narrows that int back down. The value cannot exceed 0xFFFF anyway, because the operand is already a ushort and 0x800 fits in 16 bits. That means the outer cast changes nothing numerically, but it does decide the argument's type, which is ushort rather than int. I am dropping it and keeping the inner cast, which is still needed to pull the enum's value out.

The catch is overload resolution. With the outer cast gone, Command receives an int, and an int does not convert implicitly to ushort. I still need to check that Command takes an int-compatible parameter, or has an overload that does, and that any such overload sends the same control request. The console line that prints CtrlEndPt.ReqCode, Index and Value is a good check: Value should be the gain voltage with bit 0x800 set, just as before.